Test helpers that read an AV's SQLite database are duplicated. One reads the ".test" file and a separate static helper reads the ".av" file with a copied connection-and-read loop. Tests should be able to query either database through a single shared path, so that the reading logic lives in one place.

Right now the instance method Query opens the ".test" database for the AV's Id.FullID under ChainHost.WorkFolder with FailIfMissing=True. It runs the SQL and collects each row into an object array. The static QueryAv helper repeats that same loop, changing only the extension to ".av". The only real difference between the two is the file suffix, so I want to turn the extension into a parameter on the instance side.

I'll add QueryFile(extension, sql, values) and keep Query as a thin wrapper that passes ".test", so existing callers don't change. QueryAv becomes a one-liner calling av.QueryFile(".av", sql), which keeps its signature for its callers. QueryAv never took parameter values, so passing none keeps that. I still need to look at how the values array is bound further down in the method, since that part isn't changing here. FailIfMissing should still make a missing file throw for both extensions. A test should check that QueryAv and Query return rows from their own files and not swap them.